When a villager is already speaking and a second line arrives for the same villager, the second line should wait until the first voice finishes and then play. Today, if the first voice runs longer than the max-delay setting, the queued line is thrown away as "late" instead of playing. Lines that waited behind their own speaker should be spoken, not silently lost.

In the waiting loop, each Ready entry gets its source from SourceFor. If A.Playing(src) is true the entry is skipped for that pass, so it waits. Once the voice ends, the loop reaches the late check, which drops the entry when notBusyWait is set and Time.time minus job.t0 exceeds CfgMaxDelay. The comment says that limit is meant only for lines that never waited for their speaker. But notBusyWait reflects what SourceFor reports now, not whether this entry was ever held. So a line that waited through a long voice can still be dropped once that voice stops. The entry itself has to remember that it was held.

I will add a held flag to Ready. It is set when the loop finds the source playing, and the late check runs only when held is false. This keys the check on the entry's own history, not on notBusyWait, which stays an out parameter but no longer gates the drop. Lines that never waited now face MaxDelay whether or not notBusyWait is set. The comment also mentions an extra 8 s for held lines, which probably lives elsewhere and needs a check. The test should set MaxDelay just under the first clip's length, send a second line mid-playback, confirm the same source moves on to a new clip, and then restore the setting.